Callers in modules 003, 008 and 011 refer to members of this enum that do not exist, so they fail to compile. Module 003 uses a "not set" name, 008 and 011 use a "none" name, and some callers need direct, night-time and percentage-adjustment kinds. The enum should offer all of these, so those modules build against the shared types.

Today the enum's visible members end at AdditionRate = 70, and none of them means "unset". Callers in 003, 008 and 011 were written against names this enum lacks. I can either rewrite those callers or widen the enum. The related enums in Privizo.Types are all being widened the same way, with aliases sharing a value and new kinds getting fresh numbers, so I follow that pattern here. None and NotSet both get 0 with empty Display names. Direct, NightTime and PercentageAdjustment take 80, 90 and 100, which continue the step-of-ten spacing after 70.

Because NotSet and None share a value, ToString and Enum.GetName return only one of the two names. Any code that reads Display names through reflection on the value sees the same ambiguity. I still need to check that no existing member already uses 0, 80, 90 or 100, and whether other enums that are not shown here need a matching "unset" member. A test should check that None equals NotSet, that the new kinds have distinct values, and that their Display names resolve.